On the splash screen, the six-second network-error fallback keeps running even after the SDK's onFinish callback arrives, so scene 1 gets loaded twice. When onFinish shows up late, it should cancel the fallback, so the game starts once through the normal path.

Right now Awake starts RunGameonNetWorkError() as a fallback so scene 1 still loads if onFinish never arrives. The onFinish handler then calls StopCoroutine(RunGameonNetWorkError()) before starting StartGame. That call builds a brand-new enumerator that was never started, so Unity has nothing matching it to stop, and the original fallback keeps ticking. If the SDK finishes just before the six seconds are up, both paths load the scene. The test that counts two "Scene '1' couldn't be loaded" messages shows this.

The fix is to keep the enumerator in a field and pass that same instance to both StartCoroutine and StopCoroutine. I could switch to the Coroutine handle or StopAllCoroutines instead. But StopAllCoroutines could also kill other routines on this component, and keeping the reference is the smallest change.

A test should turn the network off and call HandleOnFinish at 5.5 s. The scene should still be the splash shortly after six seconds, and should move to the menu only after StartGame's own delay.